Several test classes each carry their own copy of the same helpers: opening a model from XML in a temp folder, finding a control on a form, and tolerating Mono's Process.Start failure. These copies drift apart. The tests should use one shared set instead, behaving as before.

Right now the order service tests define Find, which casts the single control that form.Controls.Find returns, searching child controls too. They also define OpensResult, which runs a job and swallows a Win32Exception when its stack trace contains "System.Diagnostics.Process.Start". Mono here cannot hand the result file to a program. The forms tests copy the Process.Start catch inside their Click helper, and their comment even points back to OrderServiceTests. The forms, SQL model, SOSI and validator tests each write model XML into a temp location and open a Repository with their own copy of the code.

I'll move all of this into one shared TestModel class with Open, Find and OpensResult, and keep the private wrappers in each class so the test bodies stay unchanged. Two Open variants need care. SOSI writes "sosi.xml", so Open has to take a file name; the default should probably stay "model.eap". The validator used a loose ".xml" file without its own folder, and I expect the switch to be harmless there. The exception filter must stay exactly as it is. The existing tests passing unchanged is the check.